In UI_SummonData, the field holding the reward's "turnup" id is named mHitd, which reads like a typo. It is set in both Init overloads and passed into OnRewardButton. There is also a stray double semicolon after the remaining-time assignment. Both make the summon card code harder to read and search. The field should get a clear name and the stray token should go, with no change in behaviour.

UI_SummonData keeps three values for the reward button: mClearId from luckypick, a field named mHitd from turnup, and mRankName. Both Init overloads fill them: the one taking BossInfo and RewardInfo, and the one taking a rank id and info. OnRewardButton forwards them to mParent.OnRewardButton. The name mHitd looks like a dropped letter from mHitId, and it breaks the Id-suffix pattern that mRankId and mClearId follow. I will rename it to mHitId. It is a private field, so every use is inside this class: the declaration, the two assignments in the Init overloads, and the call in OnRewardButton. Nothing outside the class should need updating, though I will still run a quick search to confirm.

While I am here I will also drop the extra ";" after the RemainTime.text assignment that uses GUILocalizationRepo.GetLocalizedTimeString. That empty statement is harmless but noisy. I will leave the wider behaviour alone, meaning rank colours, timers and the SetActive toggles, so this stays a pure readability cleanup. This goes along with similar renames in nearby summon UI classes. A test only needs to confirm that OnRewardButton still passes luckypick, turnup and rankname to the parent in that order, for either Init path.